The online client's result calculation in `DataHandler` no longer builds against the shared utility classes. It sets error codes on the online result using names that the current `OnlineResultError` set does not offer. The event argument type used for online processing events is also no longer available where this code expects it.

I want the calculation to build again. Every failure path should still mark the result with the closest matching error code the shared set provides. Without this, the online client cannot be built, and failed card readings cannot tell the user why they failed.

Today `CalculateResult` in `DataHandler` logs each failure and calls `result.SetErrorCode` with upper-case members of `UtilityClasses.OnlineResult.OnlineResultError`: `INCORRECT_MESSAGE`, `COMPETITOR_NOT_FOUND`, `STARTTIME_NOT_SET`, `CARDTIME_NOT_SET`, `CONTROLPOINT_NOT_FOUND`, `CONTROLPOINT_MISSING` and `VARIOUS_ERRORS_IN_PUNCHING`. The enum the code now compiles against probably uses a different naming scheme, such as `UnknownError`, `NoStartTime` and `ControlpointNotFound`. Those old references no longer resolve. Other files are being pointed at `ObriRio.UtilityClasses` as well, so this looks like part of the same consolidation.

The straightforward fix is to rewrite each call to the matching member of the current enum. I could instead add the old names back to the enum as aliases. I am not doing that: other parts of the program switch on these values, and duplicate names for the same numbers would blur what each code means. It is better for this file to speak the enum's current vocabulary.

The mapping needs care in a few places. `INCORRECT_MESSAGE` is used for many different failures:
- a wrong message type
- a `personContent.Error`
- missing badge data
- an unparseable card reading time
- a zero `totalTime`
- a bad `resultTime`
- `result.time <= 0`
- the catch-all exception handler

None of these has a closer code than `UnknownError`, so they all go there. The `Log` calls still keep the specific reason. `COMPETITOR_NOT_FOUND` maps to `NoCompetitiorFoundWithCardNumber`, spelled exactly as the enum has it. Both start-time failures map to `NoStartTime`. The card-time branch logs that reading the time from the card is not supported yet, so `NotSupported` fits better than anything about card time.

The two control point codes are easy to swap by mistake. When `onlineControlpoint` is null, that is the online point lookup failing, so it becomes `OnlinepointNotFound`. When `splitIndex` is zero, or a split point was not punched (`punched` is true), that is a missing control, so it becomes `ControlpointNotFound`. Only the other branch of that `punched` check, `VARIOUS_ERRORS_IN_PUNCHING`, becomes `SplitPointPunchesAreNotCorrect`. The control flow, the early `return false` and the log texts all stay as they are.

The second gap is the event argument type. Code that raises or handles online processing events expects a small `EventArgs` subclass with public `ex` and `errorText` fields. I define it in `ObriRio.OnlineClient` beside `DataHandler`. It has a parameterless constructor that leaves `ex` null and `errorText` empty, and one that takes the error text. I still need to check that no other assembly in the catalog defines a type with the same name. A duplicate could make references ambiguous in files that import both namespaces. I also need to confirm that the handlers compile against this namespace.

Tests should drive `CalculateResult` into each failure branch and assert the exact error code. That covers a message of the wrong type, an unknown card number, a competitor with no start time, a null online control point, a zero split index, and a missing split punch in both the punched and unpunched cases. The two control point branches matter most, because mixing them up would compile fine but report the wrong reason. A small test should also pin the event argument defaults: null exception and empty text from the parameterless constructor, and the given text from the other one.